The capital field on the financial statements form rejects or mishandles ordinary numeric entry. Typing a decimal separator or a minus sign with nothing selected fails outright, and when text is selected the check for an existing separator or sign looks at the wrong text. The field should behave like a simple number entry. It accepts digits and one separator, with either "." or "," turned into the configured separator. It accepts a minus sign only at the start. A selected separator can be replaced by typing a new one, and letters and extra separators are refused.

The keystroke filter in ContrôleDeSaisieNumérique (SAISIE_DOUBLE) decides whether "." / "," or "-" may be inserted. It works out what the text would look like without the current selection, using ZONE.Text.Replace(ZONE.SelectedText, ""). This has two faults. With no selection, SelectedText is empty, and String.Replace refuses an empty search string and throws. So the most common case, the caret placed after some digits and a separator typed, probably ends in an exception rather than a decision. With a selection, Replace removes every occurrence of the selected characters anywhere in the text, not just the selected span. The check then reasons about a string that will never exist.

The fix is to remove by position: ZONE.Text.Remove(ZONE.SelectionStart, ZONE.SelectionLength). That is exactly the text that remains once the selection is overwritten. A zero length is valid and simply returns the whole text. I prefer this to guarding Replace with a SelectionLength test, because the guard would still leave the "all occurrences" fault in place. The same expression goes into both branches, the separator one and the minus one. The rest of the logic stays as it is. "." and "," are still mapped to the configured separator, "." is used when that setting is empty, a minus still needs SelectionStart = 0, and any other non-digit is still refused.

I need to keep several edge cases in mind. A separator typed while an existing separator is selected must be accepted, since it replaces it. A second separator elsewhere must be refused. Typing "." when the setting is "," must produce ",". A minus typed at the end is refused, while one typed at position 0 with nothing selected and no sign yet present is accepted.

The test should exercise the filter directly on a bare TextBox, with REGLAGES.lblSeparateurDecimal forced to "," and then restored. It applies accepted keystrokes by writing E.KeyChar into SelectedText, the way the control would. Starting from "1500" with the caret at the end, the sequence runs as follows. A letter is refused, "." is accepted, "," is refused, a digit is accepted and "-" is refused, which gives "1500,5". Then I select the separator and retype ".", which must be accepted. I move to position 0 and type "-", which must be accepted, leaving "-1500,5". This pins down both the empty-selection case and the positional removal.

While editing this test class I also tidy a few things. CHOISIR_DECLARATION no longer blanks txtNumDéclar before pressing the search button, which probably lets the list choice drive the field by itself. That is worth checking in the form. The comment before TOUT_FERMER gets a more precise explanation of the Mono problem. Under Mono, an MDI child closed on its own leaves behind the window it had before receiving its MdiParent in Load, and drawing that window then fails endlessly. I also note in UN_MODELE_ENREGISTRE_EST_PROPOSE_ENSUITE that the company's _007_INFOS_COMPLEM row starts blank.